The camera test for scene 0 gets its results by poking at the story. It clears `stillToTalk` by hand, activates a `lookAtTeng` hook that the test harness exposes, and then retargets that same object back to shi. So it never checks that the camera visits teng once the player's choice has ended, or that it returns to shi once the entrance's event is over, as a real playthrough would. The test should play the story with real keys and dialogs, check both camera moves, and check that the camera is following shi again at the end.

Right now the test loads scene 0, runs 5 frames and sets `gameManager.instance.stillToTalk = false` so the player can move. It walks right for 60 frames and asserts `shi.position.z > 3f`. Then it switches on `Level.lookAtTeng`, a hidden setCam object that the level builder creates inactive. To bring the camera back it changes that object's `destination` to shi and activates it again. None of this comes from story progress. The level setup is also changing so that there are two setCam objects, teng and shi, that show up at process 2 and process 3. After that the static `lookAtTeng` field is gone, and the test has to reach the camera moves through the story.

So the test should play through. It waits 30 frames for the opening event, ends its dialog and holds D until the `talkTip` object appears. Then it presses F to talk, Return to advance, waits two frames, picks option 1 with Alpha1 and ends the dialog. That should move the process to 2 and set the camera off toward teng. I keep the existing checks that `follow.moving` is true, that input pressed during the move does not change shi's z, and that the camera ends at teng's z. The step budget goes from 200 to 300, since a real trigger may take longer. For the way back, I hold D until `getProcess()` reaches 3. Then I step until the entrance dialog's `startFlag` clears and the camera starts moving, and step again until it stops.

Every loop has an upper bound, so a regression fails an assertion and does not hang the test. At the end I assert that the camera's z equals shi's z and also that `follow.target` is the same object as shi. Matching position alone could happen by chance. The target check shows the camera has really handed back to the player.